In the document conversion code, the local variable that holds the temporary copy of the source document is named as if it were a directory, though it is a single file path produced by TempFileHelper.GetTempFileName. That misleads readers, especially in the cleanup block, which clears the read-only flag on it and deletes it. Please rename the variable so it says what it holds. Behaviour must not change.

The conversion method gets a temporary file name with the source document's extension, copies fromDocument there, and runs ToolPath on that copy and toDocument. It retries while the target is missing and i is under 10. Later it clears the ReadOnly attribute and deletes the copy, retrying up to Retries times. Throughout, the path lives in a variable called tempDir, yet it is only ever passed to File.Copy, FileInfo, the tool's arguments, File.Exists, File.SetAttributes and File.Delete, all uses of a file. Nothing creates or lists a directory. The name is wrong, and the comment above it already speaks of a temporary copy, so I'll call it tempCopy to match that wording. A broader tidy-up of the retry loops or the quoting of process arguments would be a separate change and would add risk to what is meant as a rename.

This is a pure rename inside one method. Every use has to change together: the declaration, the copy, both FileInfo constructions, the formatted arguments for ProcessStartInfo, and the exists, set-attributes and delete calls in cleanup. If one is missed the build fails, so the compiler catches it. No public signature or other file depends on a local name. Existing tests, if any, should pass unchanged. The useful thing to pin down is that after a conversion the temporary copy is gone and the source file is still there.